The file tools build their paths with a literal backslash. This affects the batch rename copy folder, the source paths for renaming, the prefix stripped when listing file names, and the crop and resize save paths. On a system whose directory separator is not a backslash, these paths come out wrong. Copies, listings and saved photos then go to the wrong place or fail. I want every tool to use the platform's own separator, so the same steps work wherever the app runs and the tools can be exercised against a real temporary folder. Windows behaviour must stay the same.

Today every path that Form1 assembles hard-codes "\". Tool 1 copies into `selFolder & "\新文件夹\"` and reads each source as `selFolder & "\" & fp1`. Tool 3 lists `Directory.GetFiles(selFolder)` and strips `selFolder & "\"` from each entry. The photo dialogs for tools 4 and 5 cut `selFolder` out of `selFile` with `InStrRev(selFile, "\")`. The crop and resize save paths take the bare file name with the same `InStrRev` call. On Windows all of this works. Where the separator is "/", `InStrRev` finds nothing and returns 0. `selFolder` then becomes empty, and the output names get built from the whole path. The rename and listing paths also gain a stray backslash that the system does not treat as a separator.

The cause is just the literal. The `selFolder` convention itself is fine: no trailing separator after the folder dialog, one kept after the photo dialog. The class summary documents it and the code relies on it. So I want to swap the literal for `Path.DirectorySeparatorChar` in each of these spots and leave the logic alone.

The tools could also be rewritten with `Path.Combine` and `Path.GetFileName`. That would be tidier, but `Path.Combine` quietly absorbs the trailing-separator difference between the two dialog paths. That changes behaviour the comments describe, and it would make this a refactor rather than a portability fix. Replacing only the character keeps the same string shapes on Windows. I will update the class summary and the two inline comments to say "separator" instead of "backslash". The example in the crop comment can keep its drive-letter form, since it only illustrates the shape.

On types: `InStrRev` takes strings, and passing the `Char` widens to a one-character string. Concatenating `String & Char` gives a string. So `Str.Replace` and the folder concatenations keep their current semantics, and nothing else has to change in the form. Because tool 1 builds both `Folder1` and `fp2` from `selFolder` without a trailing separator, the separator has to be inserted there, exactly as it is now. The photo tools join names directly onto `selFolder`, which already ends in one.

A test should drive the tools against a real temporary folder, built with `Path.Combine`, rather than a Windows-shaped string. The dialogs are modal, so the test can set `selFolder` and `selFile` through reflection, the way Button1_Click would. For renaming, it should pin that existing sources are copied under the new names into the "新文件夹" subfolder with their contents intact. A missing source should appear bare in the "改名完成！未成功列表：" message. The originals should stay untouched.

An empty left box should give "左边文本框不能为空！" and leave the copy folder with no files. For tool 3 the listing should hold bare names like "a.txt" and "b.doc", with no folder prefix left over. For crop and resize, a generated photo in the temp folder, with `selFolder` given a trailing separator, should produce output files named with the "裁剪的-" and "缩放的-" prefixes beside the source. Those are the cases where a wrong separator shows up most clearly.